Drilling up on an Account row of a report jumps straight back to the root when no view holds Account. The user expects it to step up one level from the drilled-down rows. The designer's levels-to-expand setting also needs to mean levels below the dimension's root, so reports open at a predictable depth.

Today the test helper Design asks the designer for Account rows with ExpandLevels 2 and describes that as "two levels deep". The reports test drills down on Account and gets SalesRevenue, Revenue, Salaries, Expenses, NetIncome in C4 to C8. It then drills up from E6 and only gets NetIncome back. The comment explains why: with no view holding Account, the hierarchy counts no levels, so drill up collapses to the root. That is the behaviour I want gone. Drill up should take the rows one step toward the root, giving Revenue, Expenses, NetIncome.

The fix belongs in how levels are counted, which is in the other files. That code probably should count levels from the dimension's own hierarchy rather than from whatever a view holds. Once levels are counted below the root, the helper needs ExpandLevels 1 to describe the same report. I need to update its comment and the summary on the reports test class to say "one level" to match. The drill-up test should assert the exact C4 to C7 contents: Revenue, Expenses and NetIncome, then an empty C7. That pins that the step is one level and that no stale rows from the drilled-down layout remain. I should also check that other tests using Design still expect the layout they assert.